When a user types the WorkSpaceDir or WorkSetDir path by hand and leaves off the trailing backslash, the saved setting differs from one picked with the browse buttons. Typed folders should be saved with a trailing backslash so both entry routes give the same form.

Right now the update handler writes "WorkSpaceDir=" plus txtWorkSpaceDir.Text, and likewise for WorkSetDir, exactly as typed. Folders chosen through the browse buttons end with a backslash, but a typed path may not. Code that reads these settings probably appends file or subfolder names straight onto them, so a missing separator would run the folder and the name together. That still needs a look to confirm.

I'll normalise both text boxes just before the lines array is built. If the text doesn't end with "\", I append one. Writing it back into the text box also shows the user the stored form. Normalising here, rather than in each consumer, keeps the fix in one spot. There is an edge case: an empty box would become a lone "\". That is worth deciding on, and a test should pin it down. Tests should also check that a path typed without a trailing backslash gets one, and that a path that already has one does not get a second.